When Inpatient.ini sets the Western medicine column order (ColumnIndex/XCYName) with a column after 总量, such as "药品名称,次量,总量,嘱咐", pressing Enter in that later column (嘱咐) does not move on properly. Enter in any configured column should behave the same way: from the last one, go to the next line's drug name without showing a message. This matters so that doctors can keep typing orders with the keyboard, whatever column order is configured.

The grid setup reads XCYName, splits it on commas and builds headIndex, which maps each grid column index to its place in the configured order. The loop breaks as soon as it reaches "总量" and stores that position in rightIndex. So any column after 总量 never gets into headIndex. With "药品名称,次量,总量,嘱咐", 嘱咐 has no entry. The Enter handling in dgvXcy_KeyUp probably looks up the current column there to decide where to go next, so from 嘱咐 it finds nothing and ends up showing a message or going the wrong way. I'll confirm how the handler uses headIndex.

The fix I want is to remove the break. Every configured column then gets mapped, and rightIndex still ends up as the position of 总量. In the example that is 2, with 嘱咐 mapped to 3. I prefer this to special-casing columns after 总量 in the key handler, because the mapping is simply incomplete and a patch in the handler would not fix that. One side effect is that if 总量 were listed twice, rightIndex would now take the last position instead of the first. That is an odd setup, but worth knowing. The explanatory comment above the loop needs updating as well.

The test writes that order with widths "0,0,0,0", binds an empty list and adds two rows. It puts the current cell on YYZF00 in row 0 and sends Return through dgvXcy_KeyUp. It then asserts that no message was shown and that the current cell is row 1, YPMC00. It deletes the ini file in a finally block.